The recalibration test only checks the arithmetic. It fills in the reference readings by hand, sparks the Low and High samples once, and checks factor and shift. It never makes the references the way an operator does, by clicking the first header of the drift table. It also never checks that a saved program keeps its recalibration. After saving and reopening, the program should still have the same factor and shift, the same reference readings (kept in its .rec file and shown with "Edit the recalibration" on), and the same sample concentration. A regression there would silently change results.

Today `RecalibrationReadingsGiveFactorAndShift` writes 1000 and 19000 into `lowHiOldMeasRecal`. It then sparks "Low" and "High" at 1050 and 20500 and checks that `mulShRec`/`addShRec` solve 1050·f + s = 1000 and 20500·f + s = 19000. That covers the solving step and nothing else. How references come into existence is untested, and so is whether they survive a save. Both are what an operator actually depends on.

I want one test that walks the whole path. First I create the program with a 0.1/1.0 calibration. I give it a `recFilNam` of "Fe1.rec" and measure the two calibration samples through `MeasAP_Creat`. The readings 1100 and 5600 give the line 5000·C + 600. Next I open the recalibration form and spark Low and High at 1050 and 20500. Then I make those the references by clicking the drift table's first header.

I do not keep poking the array directly, because that bypasses the code under test. The header click probably decides which cell was hit from the cursor position. So I place `Cursor.Position` over the header cell at column 0, row -1 of the grid inside `gcShowRecal`. Then I call the protected `OnClick` through reflection. `WindowsTests.Answer` presumably handles the confirmation that pops up, and I assert that exactly one appears. I still need to check that this is how the handler really finds the header.

After that I spark Low and High again, at 1000 and 19000. The direction is now reversed from the old test: 1000·f + s = 1050 and 19000·f + s = 20500. That gives f ≈ 1.080556 and s ≈ -30.5556, which I check to 5 and 3 places. For the sample, with "Show concentrations" on through `fShConProbStr`, a spark at 2350 becomes 2350·f + s = 2508.75. Solving 5000·C + 600 for that gives 0.38175. I keep that cell as an object so I can compare it exactly later, not just to a tolerance.

For persistence I call `SavAP` and assert that Fe1.rec exists in the test directory. Then I reopen t.apr with `OpenAP`. Before building the recalibration form I set `fShOldRecal`, so the form shows the stored references and not an empty table. I then check in one array that the reference readings (1050, 20500) and the factor and shift match what was saved. Floats are compared exactly here on purpose: a round trip through the files must not lose precision. If it does, the test should say so. Last, I measure the sample again and expect the identical concentration cell. That shows the restored factor and shift are the ones actually applied.

No production code should need to change if everything works. The test is there to pin the behaviour down. If the .rec file is missing, or the shift comes back rounded, the fix belongs in saving and loading, not here. I also add `System.Reflection` for the `OnClick` call. I rename the test to say what it now guards: the recalibration is kept with the program.